The milestone bar tests write their own small milestones.json into a temp folder and check the bar against those invented entries. That file can drift from the format and content the campaign actually ships, so the tests could pass while the real level shows something wrong. The bar's normal display for a level started from the campaign map is now covered end to end elsewhere. The one remaining test here should check the ordering and completion behaviour against the shipped first campaign level's milestones, so that a change to that data or its loading makes the test fail.

There are two milestone tests today. MilestoneBarShowsTheProgressTowardsTheUpcomingMilestone writes a two-entry JSON file into _folder, with "First sales" and "Big business" and units "toys" and "credits". It opens a MilestonesPanel through MilestonesPanelControl and checks the upcoming title, the progress text and the fill amount at index 0, then the title and the progress text at index 1. MilestoneStateWaitsForItsDefinitionsAndPastTheLastTheBarIsComplete writes its own one-entry file. It then checks four things: a company state that arrives before the definitions leaves the text empty, the definitions bring that state in, another company's state is ignored, and an index past the last milestone swaps _progressBar for _completeBar.

Both tests depend on JSON I made up. Nothing ties it to the files under game/Mods, so a renamed field or a change in how the unit is written would leave the tests green while the real level breaks. The first test is also now redundant. The new level job tests start base/campaign/level01 from the campaign map as a player would and check that the level's own first milestone appears. That covers the upcoming title and progress path more faithfully than a synthetic packet. I'll delete the first test and not keep two versions of the same check. In the same spirit, the hand-built challenge panel test in the other fixture goes too, because the level tests start challenge01 for real.

The second test checks something the level tests don't reach easily: the order of state and definitions, the filtering by company, and the complete bar. I'll keep it but point it at the shipped file. I'll build the path from GameFolder.DataPath, then "..", Mods, base, campaign, level01, milestones.json. The level's first milestone is a building with a target of one. At progress 0 the text should be "0/1 " followed by the localized text for LVL_Unit_Buildings. The unit in the file is probably a localization key that the bar resolves. I'll build the expected string through Localizer.Instance, not hard-code the English word, so the test doesn't fail over a translation change.

The numbers have to follow the real data. The early company state now uses 0f progress instead of 30f, so the expected text after the definitions arrive is the same firstProgress string. The other company's state at 99f must still leave firstProgress unchanged. That is the real check that another company's milestones are not the player's. The shipped level has two milestones, not one. "Past the last" therefore means index 2, not 1. Index 1 would be the second milestone, still in progress, and the complete bar would rightly stay hidden.

The empty-text check before the definitions stays as it is. The panel becomes active from the company state alone, and the progress text stays string.Empty until the JSON state names the file. That ordering is the point of the test. The level file is read from disk once the definitions arrive, so the test now depends on the game folder being present. That is acceptable because these tests already run against the game's prefabs.

The test should pin down four things. The bar shows nothing until the definitions arrive and then shows the earlier state. Another company's update doesn't move the text. One index past the final shipped milestone hides _progressBar and shows _completeBar. If the shipped level01 milestones change in count or unit, this test should fail.